The weather service's feed fetch does not reliably release its HTTP response. If reading the body throws, the response stays open and the connection is not returned, which over time can stall later requests. The response should always be released, even when reading fails.

Right now the fetch calls req.GetResponse(), takes the response stream, wraps it in a StreamReader, reads everything into result, and only then calls resp.Close(). If GetResponseStream or ReadToEnd throws partway, Close is never reached. The response then holds its connection until finalization. HttpWebRequest limits concurrent connections per host, so a few failed reads could probably block later polls of the same feed. I want cleanup to happen on every path, not just the successful one.

The simplest fix is to wrap the response in a using block and declare result before it, so XDocument.Parse can still see it afterward. I could add try/finally around Close, but using says the same thing more clearly. Disposing the response also closes its stream, so I don't think the reader needs its own using. The request URL, parsing, and error behaviour stay the same. A test should check that the response is disposed when reading throws, and that a normal read still produces the same parsed document.